The BD and N series video option classes each carry their own identical copy of the plain IAMVideoOptions values (key interval, bitrate, OSD flags, title, protocol and so on). I want that duplication gone so both series share one definition. Copying BD options must still carry every value over.

Both the NSeries and BDSeries option classes declare the same block of auto-properties: ResolutionRotation always returns false, and KeyInterval, Bitrate, Quality, the OSD bytes, Title (default "") and the rest simply hold what they are set to. They probably both derive from StreamInfoOptions, which already holds the StreamInfo-backed values, so I'll move the block there once. I'll also extend the class summary to say these values are only stored as set.

The catch is BDSeries' copy method. It walks typeof(BDSeriesVideoOptions).GetFields with Instance, NonPublic and Public. Reflection on a derived type does not return the base class's private fields, and auto-property backing fields are private. So after the move, KeyInterval, Title and the others would silently stop being copied. I'll walk both BDSeriesVideoOptions and StreamInfoOptions with DeclaredOnly, so each field is copied once. This also copies the other fields StreamInfoOptions declares, such as streamInfo. Whether that shares a reference between source and target still needs a look. The NSeries class has a similar copy or clone path to check as well. A test should set each moved property on a BD instance, copy it, and assert the target matches.